The downloader's callbacks are unreliable. If a requested file is already on disk, it can stay marked as "in progress" for good, so later requests for it wait forever. A caller that asks for a file another job is already fetching is only told when that file happens to be the batch's last one and nothing in the batch failed. On any failure the batch's own completion callback never runs. Stopping one download also wipes every other job's state. Every caller should hear back once its file is done, whether it succeeded or failed.

Today, when DownLoadRes gets a single path that is not in ResourcePool.downReqMap, it pushes an InfoData only if the file is missing from disk. It then adds the path to downReqMap either way. For a file that is already cached, nothing will ever fetch it, so nothing ever removes the marker. Every later request for that path lands in the "already in progress" branch and queues a callback that nobody runs. The batch overload has the same shape. When the path is already in progress, the caller's _complete goes into downReqAction, but execution does not stop there. It falls through to the stPool check below, so what happens next depends on that code and probably is not what a queued waiter should see. That branch should just queue the callback and return.

The notification side is the bigger problem. DownLoad pops files off a Stack, so the last one popped is the first one pushed. The old end-of-run block notifies waiters only for _infoData.webPath, the last popped file, and only when error is empty. Waiters on any other file in the batch are never told. When one file fails, nobody is told at all: neither the waiters nor the job's own complete. The fix is to notify waiters per file, right where each file finishes. After a successful save, the path is removed from downReqMap and its waiters are called with an empty error. After a failure, the path is removed and its waiters get the failure message. I'll pull that loop into a small static helper. Both places need it, and it clears the list after calling it.

For the job's own complete, I want it to run once every file is handled, success or not. It gets _infoData.webPath and the error, which holds the last failure message or is empty. The Debug.Log of the error stays. I considered calling complete per file, but callers of the batch overload expect a single completion, so I'm not doing that.

The write wait is also wrong. It loops until the file exists, then waits a short extra delay and aborts the thread. Existence only means the file was created, so the abort can cut SaveFile off mid-write. A waiter notified at that point could then open a partial file. Waiting while thread.IsAlive means the save has finished before the thread is released and before waiters hear about it. The Abort call after that is harmless.

StopDownLoad currently clears downReqMap and downReqAction outright. That drops the markers and waiters of every other job that is still running. Instead, it should free only this job's own paths: the file being fetched right now and whatever is still in stPool. To know the file in flight, I'll keep a current field. It is set on each Pop and reset to null when the loop ends and after a stop. Other jobs keep their markers and queued callbacks.

A test should run several jobs at once. One is a batch containing a missing file in the middle and a file that is fetched first but is not the last. Separate callers wait on each of those paths. A single-file job has its own waiter, and another job is stopped right away. Nothing should fire synchronously. In the end, the batch's complete and the waiter on the missing file should both receive the same failure text. The early file's waiter should find the file already on disk when it runs. Both the single job and its waiter should fire. The stopped job should never call back.